The HierarchyViewer's document creation no longer builds against the current project API. The file-creation call with a separate fileName argument and the ReferencedFileService accessor on the locked source file have both changed. The hierarchy document should again be created, kept non-persistent and held in memory as before.

Right now the method opens a "Create new document" transaction and computes a default name with GetDefaultFileName. It calls parentEnvoy.Project.CreateNewFile, passing the model definition type and a named fileName argument, then commits with CommitAndDiscardUnsafely. After binding, it marks the envoy non-persistent and calls lockedSourceFile.ReferencedFileService().KeepReferencedFileInMemory(). The SourceModel project API now takes creation details as one object. Other callers, such as the new HtmlVI test, pass EnvoyCreateInfo.CreateForNew(type, name, ...) to CreateNewFile. The referenced-file service is probably reached from the envoy now, not from the locked file.

I'm keeping this a mechanical port. I'll build the create info with EnvoyCreateInfo.CreateForNew(modelDefinitionType, fileName) and leave out the optional uniqueness and overriding-type arguments. I'll use lockedSourceFile.Envoy.GetReferencedFileService(). The transaction, SetPersistent(false) and the return stay as they are. I still need to check that CreateForNew's default uniqueness gives the same naming as before. A test should confirm that the created document's envoy is non-persistent and that its file stays in memory.